When several reservation lines are edited at once and a line's price changes, the margin saved on that line still reflects the old price rather than the new one. The stored margin (marza_wz) should match the price that was actually saved.

In the batch edit path, when the price differs, the code appends "cena=" to the update query and records the history entry. It then calls svs.ZapiszMarzeNaPozycji(poz_id, conn) straight away, still inside that branch. At that point the update has only been built as a string and has not run. The margin routine probably reads the price from the pozycja row, so it computes the margin against the stale cena. The new price only reaches the database later, when the PgSqlCommand for " where poz_id=..." executes.

I could try to pass the new price into the margin routine. Moving the call is simpler and keeps that routine reading from the table. So I call it right after the update executes, guarded by cena_stara != cena so that unchanged prices do not trigger a recalculation. Edits that change only docelowo (or pass 'B') should leave the margin alone. The test sets srednia_cena_zakupu to 4 and batch-edits the price to 8. It then expects marza_wz of 50, that is (8 − 4) / 8.